When a model code is imported more than once in the same run, it is logged as a new model again each time. The new-models log should list each code only once, so reports of what the import added are accurate and free of duplicates.

NewModelsAdded is a keyed collection. Items go in under the key "K" + objQuery, and the comment above the insert says the key is K plus the code. The guard before each Add, though, calls Contains(objQuery) with the bare code. That never matches the stored key. So the check always reports the item as absent. The second time a code shows up, the collection then either rejects a duplicate key or the run logs the code again. Either way the "logged only once" promise breaks. The same wrong guard appears in two places: the path that updates existing models and the path that saves a new one through SaveNewModelData.

I'm fixing the guards to look up "K" + objQuery, so they match the key that Add uses. I'm not changing the key that Add uses, because the comment says the update branch checks the K-prefixed key against both collections. Dropping the prefix there would probably break those other lookups. A test should import the same code twice in one run, through both paths, and confirm it appears exactly once with no error.